In Ön Büro, the price analysis screen (FrmFiyatAnaliz, opened from the ribbon) shows its two occupancy charts, but they draw no bars. The yearly occupancy figures are computed during load, and the label shows the running maximum, yet the nights never reach the charts. The upper chart should show this year's nights and the lower one last year's, with one stacked bar per night giving how many guests stayed. Without this, the screen cannot be used to compare occupancy between years. The test should open the screen the way the menu does and confirm the bars.

Today GrafikGetir works out each year's days into grdata or grdatatek, and the rooms-for-sale data into groutdata or groutdatatek, depending on grafilverisi.filtrevar. It then uses BeginInvoke to run Update() and set lblincele on the UI thread. Nothing in that callback gives either chart its data. The series read their values by member name, so without a DataSource they stay empty. The current test hides this. It builds the form directly, waits through reflection on the private listler array until index 6 is filled, and then only checks that two charts have a series named "DolulukSon15" and are on screen. That proves the series exist, not that they show anything.

Inside the same BeginInvoke callback, I want to bind the year's rows to its chart. Year 0 goes to chartControl2, and seriesout gets the matching rooms list for the TopOda line. Any other year goes to chartControl3. Binding there keeps every UI change on the UI thread, which matters because GrafikGetir may run off it. I pick the rows and the rooms list with the same filtrevar test that the rest of the method uses, so the filtered and unfiltered cases stay consistent. I set the data source from the values captured for that year. Adding points by hand would bypass the member-name mapping the series are already set up with. One thing I still need to check is the order in which the past years arrive. Every non-zero year writes to chartControl3, so whichever arrives last is what the lower chart shows, and that has to be last year.

The test should open the form through MenuEkrani(1146), the way the menu does, not with new FrmFiyatAnaliz. That way it goes through the db/20 entry a user actually clicks. It then keeps the MDI parent, the size and the currency check. Instead of reading listler, it reads the private chartControl2 and chartControl3 fields. It collects the points of the shown StackedBarSeriesView series as "argument value" strings, sorts them, and waits until both charts have points. The db/75 fixture has two guests staying the same nights. So the upper chart must show exactly 20, 21 and 22 December 2023 with value 2 each, and the lower chart the same days in 2022. I compare the whole sorted array so that a missing or extra bar fails the test. The check that exactly two chart controls are found and both are on screen stays as it is, now without the series-name filter.

The date arguments are compared through DateTime's string form on both sides, so that comparison does not depend on the culture. Waiting until both charts have points also covers the asynchronous load, because the binding arrives through BeginInvoke after the form is shown.